The calculator handles division by zero and results beyond the decimal range badly when they come from an operator or from "=". Pressing "/" then "0" then "=" (or a further operator), or multiplying past the decimal range, should show the calculator's error in the output, as an action such as a negative square root already does, rather than failing.

In the button handler, after InvalidEnteredSignsWithLastSignCombination, the sender's type decides whether PushedActionButton, PushedOperatorButton, PushedValueButton or PushedEnterButton runs, and nothing around that dispatch catches anything. OperatorButton.calculateValues does plain decimal arithmetic. So "/" with a zero right value throws a DivideByZeroException, and "*" or "+" past the decimal range throws an OverflowException. Either can happen when an operator completes the pending calculation or when enter does, and the exception escapes the handler. Actions apparently turn their failure into DisplayError already.

I could guard against a zero divisor inside calculateValues, but that misses overflow. I could also add catches to each Pushed method separately. Instead I wrap the whole dispatch in one try/catch. It logs through Log.Error with the sender and the message, then sets OutputCalculate = DisplayError(), so every path ends in the same error display. The sign check stays outside the try. Whether the pending operator and entered signs are left sensible after the error still needs a look. Tests should check that 5 / 0 = shows the error, that an operator pressed after a zero divisor does too, and that an overflowing product shows the error without crashing.